Three IRC client bugs need fixing. Replayed chat history shows up wrong: the sender and the channel come out swapped. Messages that carry a confirmation marker are still classified by the marker character, not by the real first character of the text that remains once the marker is removed. When the admin channel rejects us with a bad-key reply, the client keeps retrying with no end. It should try the main password, then the fallback once, then stop. After a successful admin join, the next attempt should start again with the main password.

In the history handling, ProcessPrivMsg gets nicknameInHistory and channelInHistory in the wrong places. The live privmsg path passes the parameters array (target first, then text) plus the prefix as the sender. The history call passes the nickname as the target and the channel as the sender, so the order needs to match the live path. In the privmsg branch, when a muid marker is found I send muidconfirm and strip the marker from parameters[1]. But markerChar was read before that, so it still describes the marker and not the message. I will re-read it from the stripped text, keeping the old value if the remainder is empty so indexing cannot throw.

The 475 handler calls doJoin on the admin channel every time the error is about our nick and that channel. doJoin probably switches between the main and fallback passwords through this.fallback. With no stop condition, two wrong passwords bounce back and forth forever. I will retry only while this.fallback is set, meaning the main password was just tried. Before relying on that, I still need to check how doJoin sets and clears the flag, so that exactly one fallback attempt happens. I will also clear the flag when we join the admin channel, so a later rejoin starts from the main password again.

Tests should check four things. A history line reaches ProcessPrivMsg with the channel as target and the nick as sender. A muid-marked message is classified by its first real character, and an empty remainder does not crash. Two 475 replies in a row cause only one retry. A successful admin join resets the order.